The phasor-diagram screen crashes or draws wrong results when the meter's answer is incomplete. If the background read is cancelled or fails, the completion handler throws. If a current or voltage value for phase A, B or C, or the active power, comes back empty or unparsable, the conversion throws before the existing checks can handle it. Also, when UB is missing or not positive, the UC vector is drawn with its angle still in degrees, so it points the wrong way. The screen should survive partial data, stay quiet on cancellation, report real read errors, and always place UC correctly.

Right now the continuation attached to the read task calls GetResult directly. A cancelled task raises OperationCanceledException, and a faulted one rethrows its error, and both escape into the callback. I want to catch them right there. Cancellation is something the user asked for, so it should just return with no message. Any other exception should show its message in a MessageBox and return, because the rest of the handler has no result to work with.

In the value-extraction method, IA, IB, IC, UA, UB and UC go through Convert.ToDouble. That throws on an empty or non-numeric string. Active has the same problem in a sillier way: Convert.ToDouble runs first and would throw before the double.TryParse check below it could take its own failure branch. Switching these to double.TryParse fixes both. A failed parse leaves the value at 0. For voltages that fits the code as it stands, because a phase under 5 is already treated as missing and the nominal 120°/240° spacing is used instead. For currents, 0 just means no vector. For Active I only need to drop the Convert.ToDouble call and let the existing TryParse check do its job. Both conversions use the current culture, so values that parsed before still parse the same way.

The angle bug comes from where the code turns angelUcUbd into radians: it happens inside the branch taken only when UB parses and is positive. The UC calculation further down treats angelUcUbd as radians no matter which path ran. I am moving that conversion ahead of the UB TryParse so it runs exactly once on every path, and leaving only the B–A conversion (angelAbUadRad) inside the branch. I still need to check that nothing between the new spot and the UB block reads angelUcUbd expecting degrees, and that no other place converts it again.

Tests should cover these cases. A reading where UB is empty or zero should still put UC at the same angle as a reading where UB is present. Blank strings for any phase current or voltage should produce a drawing instead of an exception. An unparsable Active should reach its existing failure branch. A cancelled read task should show nothing, and a faulted one should show its exception message once.